The candle-snuffing experiment object behaves wrongly in two ways. After it is reset, the object comes back with its height and width swapped, so it looks stretched compared with its starting size. Also, whichever mode the scene sets up, the 3D or the 2D flag is never raised, so code that checks the mode sees neither. Both should match the actual setup.

At setup, the branch that sets limitPXType, limitPYType and limitPZType to 0 is the 3D case, and the branch that sets them to 2 is the 2D case. Neither branch records this in Is3D or Is2D, so they probably keep their default values and anything reading them cannot tell the modes apart. I'll set Is3D = true in the first branch and Is2D = true in the second, next to the limit types they match. The reset path restores position, rotation and scale from the stored starting values. Position and rotation are fine, but localScale is built from dLength0, dHeight0, dWidth0 in x, y, z order. That puts height on y and width on z, which is probably the reverse of how this object's scale axes map to its dimensions. It should be dLength0, dWidth0, dHeight0. The labObj.dLength, dHeight and dWidth fields keep being copied from their own starting values, so only the transform changes.

I'd rather fix the axis order right where the scale is restored than swap the stored values, since other code probably reads dHeight and dWidth by name. The places that set scale at initialisation still need a look to confirm they use the same order. A test should place the object, reset it, and check that localScale.y equals dWidth0 and localScale.z equals dHeight0. It should also check that exactly one of Is3D or Is2D is true after setup in each mode.